The client source files in the T1 2011/2012 tax code carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and raises warnings. Each file should import only what it actually uses, and the build should stay the same.

This file in the Intuit.Tax.Canada.T12011.Client namespace opens with a long list of imports. Several of them look unused by the body, for example ProFileTL.Upd, ProFileTL.Date, ProFileTL.Rule, ProFileTL.Stat, ProFileTL.Sum, ProFileTL.Comp, ProFile.Forms, and the two P2P client namespaces. I plan to keep the ones the code probably still needs, such as ProFileTL.Group, Field, Audit, Options, Form, Module, Client, Collection and Language, plus the Intuit T1 util and module namespaces. Sibling files across the T12011 and T12012 client and module folders get the same cleanup.

The risk is in extension methods and in type names that only resolve through a dropped namespace. The compiler gives no error for an unused directive, but it does give an error for a missing one. So I trim each file conservatively and rely on a full build of the solution to confirm nothing broke. No behaviour changes, so the test is simply that the project compiles cleanly and the existing tests still pass.